Switching away from the Items screen and coming back leaves it broken. Its pocket lists are wiped on every deactivation, and only the constructor ever fills them, so after reactivation picking an item finds nothing. The same happens to the Pokédex screen. Screens should keep their data while merely inactive and release it only when actually closed.

The screens' OnDeactivateAsync overrides call Cleanup unconditionally, and a comment says so. Caliburn deactivates a screen whenever the conductor switches to another tab. The lists are built once, in the constructor, and reactivation never rebuilds them, so they stay null for the rest of the screen's life. SelectedConsumableItemFromList then has nothing to look in. The Pokédex view model has the same pattern: it clears Pokemon and nulls its blocks. Rebuilding on activate is an option, but the simpler and correct fix is to honour the close flag and run Cleanup only when close is true. Resources are still freed when the screen really goes away. I'll update the doc comments to match.

This file gets a test. It opens an Emerald save, builds an ItemsViewModel from the TeamAndItemsBlockData block, and activates, deactivates without closing, then reactivates. It selects ItemPocket[0] and asserts that the list lookup returns item id 13. It then closes and asserts that ConsumableItemsList is null, which proves cleanup still happens on close. A sibling test covers the dex count after a reactivation.